A fan product's function (supply outdoor air, extract, and so on) is stored by name in its deviceType attribute, but there is no typed way to read or set it. Callers need that value, and a fan that has none should count as supplying outdoor air.

Today the fan product class exposes its attributes through the generic attribute accessors, and the deviceType attribute can only be read as a raw string. The file already defines a DeviceType enum, which I use here. Fan variants need to fall back to the product's function when their own attribute is empty, so the product needs a typed property. I'll add FanDeviceType to FanProduct. The getter reads the attribute through CommonUtils.GetName on QbaseInternalAttributeID.deviceType, parses it with Enum.TryParse, and falls back to DeviceType.SUPPLYOUTDOOR when the value is missing or cannot be parsed. The setter writes value.ToString(). This matches the pattern I'm using for the substation, sewer and radiator valve products, which keeps the storage by name and stays consistent across them.

One caveat is that Enum.TryParse is case-sensitive here and also accepts numeric strings, so a stored "3" would parse. I'll leave that as it is. The name DeviceType is already taken by the nested enum, so the property is called FanDeviceType. Tests should cover a missing attribute giving SUPPLYOUTDOOR, a garbage value also giving SUPPLYOUTDOOR, and a set-then-get round trip for every enum value.